When a clinic user opens the request screen for one consultation request, closes it, and then opens another, the contact name and phone still show the first owner's details. Each time the assignment screen opens, it should show the name and phone of the owner of the consultation being assigned, so staff do not contact the wrong person.

Right now the method that opens the assignment screen does a Replace of "{0}" on contactNameTextObject.text and contactPhoneTextObject.text themselves. The first call fills the placeholder. On the second call the text no longer holds "{0}", so Replace does nothing and the first owner's name and phone stay. Email is unaffected because it is assigned outright. I could rebuild the string in code, but then the wording that the scene defines around "{0}" would be duplicated in code. Instead I capture both texts as they are in the scene, in Awake, before anything replaces them, and format from those saved templates on every call. Awake already holds the setup, and it runs before the component can be shown, so the templates are the untouched scene text. My code does not reset the texts anywhere else, so this is enough.

The test should create two owners' requests, open each request card in turn, and check that the contact name matches that card's owner each time. It should then assign the last-opened request and check that exactly that consultation moves to the future list, with one request left.